The goods-group price change sheet (20095) has no automated test, and under Mono it misbehaves after saving. When two rows name the same goods group, save merges them as intended, but the form then has no current header row, so the sheet cannot be approved from the form. I want this flow to work as it does on .NET and to be covered by a test: merge on save, approve, and check the new store prices. The existing approval test also leaves a changed price in the shared database, so later tests depend on run order.

The test class already has helpers that read private fields by reflection (F), read single values with SQL (Value, Price), press buttons while answering message boxes (Press, Save), type into a grid cell through its editor's TextBox, and tick stores in the 20090 store popup (PickStores). The 20090 approval test approves a sheet and asserts that A10001M costs 188 in store 2, then closes the form. Nothing puts that price back, so any later test that reads it sees 188 rather than the seed value.

For 20095 the detail grid's GoodsGroupCode column is read-only, so the typing helper cannot fill it. The only way in is the cell's button, which opens the P001.M030.F007 search form. A new helper focuses the cell, shows the editor, casts it to ButtonEdit, clicks its first button, takes the last open F007, runs SearchData with the code, presses btn_OK and closes the editor. Driving the real search form is better than calling SetRowCellValue on the group column, because choosing through the search is probably what fills the group's ID and name on the row. I set NewPrice directly, since that cell has no lookup behind it.

The Mono failure is in the shared form code in another file. Saving a merged sheet clears the dataset and merges rows back in. On .NET the header BindingSource ends up on the first row. Under Mono it can stay at position -1, so SheetID(f) and the approve button have no row to act on. That code now moves a chained BindingSource to row 0 when PositionChanged fires at -1 with rows present. It also resets the main binding when a committed row arrives while the position is still -1. This test is what should catch that problem: it saves a merged sheet and then uses the header.

For data hygiene I add a Restore helper that runs an update through Session.Da().ExecuteSQL. A rolled-back transaction would be cleaner, but approval commits through the application's own connection, so wrapping it is probably not practical. A plain update to known values is simple and easy to read. For the 20090 test I set Price 95 and VIPPrice 85 for GCodeID 2 in store 2. For the new test I set Price back to 199 for GCodeID 7 and 8. Both sets are probably the seed values, and I should check them against the seed script before relying on them.

The new test picks stores S01 and S02 and enters group B200 with a new price of 219 on row 0. It adds a row from the toolbar's Add item and enters the same group and price on row 1. Saving must produce the message containing "的商品重复,系统将自动合并", and BST_PriceChangeGoodsGroupDetail must then hold exactly one row for the sheet. Using the same price on both rows keeps the merge unambiguous, so the test says nothing about which duplicate wins.

After approval, the test checks that StatusID in BST_PriceChangeGoodsGroupSheet is 1. It checks that B2000128 costs 219 in store 1 and B2000130 costs 219 in store 2. Between them these two checks confirm that every picked store receives the group's new price. The grid interaction runs inside Ui.Run so it happens on the UI thread, and the form is closed at the end as in the other tests.